Shooting the whole quiver breaks the archer. After the last arrow is loosed, the code that parks, cancels or nocks an arrow still reads the arrows array at the current index, which now points past the end. Exceptions follow until the quiver is refilled. A shot that lands on an animal should also count. A stag should lose health from its own slot and die at zero. A rabbit, seagull or wolf should die at once, with its death sound (when music is on) and blood at the hit point. Firing every arrow should log no exceptions, and afterwards every arrow should be back in the quiver.

After each release, currentArrow moves up one. After the final shot it equals arrows.Length, and it stays there until lastArrow resets it. An existing comment near the quiver-return code already says the index is out of range in that window. Several paths still index arrows[currentArrow] without a guard. The two early-cancel checks test whether arrows[currentArrow].parent is "Bip01 R Hand". AttackWithBowNoHorse starts a new draw with no check. The code that puts the arrow back on the quiver writes its parent, local position and rotation. Any of these can run while the quiver is empty, and each one throws.

I want a bound check at each of these places, not a clamp or a wrap of the index. A clamp would replay the last arrow, and a wrap would reuse arrow 0 while it may still be in flight. That would break the lastArrow refill, which depends on currentArrow sitting at arrows.Length. In the two cancel conditions, I put the check first in the same condition, so short-circuiting stops the array access. In AttackWithBowNoHorse, returning early is right: with no arrow, there is nothing to draw, and the refill brings play back. The quiver-return block gets the same early return just before it touches the array. Its comment changes to say the quiver is empty, since it will no longer be out of range.

Hits also need handling. The new method's summary says it runs 0.02 s after a release. The call is probably scheduled by name somewhere else in the class, so I need to confirm the name matches exactly. The method reads hit1. If nothing was hit, it does nothing. For the tags Stag1 to Stag5, it copies hit1 into hit, sets Stagbool, and schedules StagboolFunc after 0.1 s. It lowers the matching staghealth counter. At zero, it plays "death", adds to noOfDeath and noOfStags, and picks DeerDeathSound. Objects whose names start with RABBIT, SEAGULL or STANDARD_WOLF die straight away. Seagulls use "inAirDeathGoToFall" and add to noOfDeathSG. Rabbits add to noOfRabbits. Wolves add to no counter; they only play their animation and sound, with blood. Any other collider returns before the sound or blood. So a tree or the ground gets no effect.

Edge cases. A stag hit after its counter reaches zero goes negative, so the death branch does not fire twice. Only the exact zero triggers it. That seems acceptable. The death sound plays only when PlayerPrefs "MusicOn" is "True" and a clip is set. Blood, from prefebBlood at hit1.point, is made for every recognised animal, including a stag that survives the hit. Its transform goes into transformBlood. Tags are checked before names, so a stag is never caught by a name prefix.

I still need to check where lastArrow runs. The guards assume it resets currentArrow and reparents the arrows once the quiver is empty. If a cancel path skips its restore because of the new guard, the arrow in hand has already been fired, so nothing is left to restore.

The tests should fire every arrow in level 1. The new test does this with twelve shots, each a full draw, a tap and a short wait. It should then assert that no log line starts with "Exception" and that every arrow's parent is "quiver". A second test should pin down the normal shot. At full draw, the string follows the hand, arrow0 is held in "Bip01 R Hand", and SS4Cam stays 0 while the draw is held. The tap drops Playerhealth from 12 to 11 and unparents the arrow, which then travels more than 5 units in 10 steps. Aimed shots at a stag, rabbit or seagull would be a good next test.